When restoring playlists, the warning that lists which existing playlists on the target system will be renamed appears under the wrong restore-name mode. It should appear when the chosen mode renames existing playlists, so users know their current playlists will change before they confirm.

The summary code builds a list of the selected playlists' restore names. It then checks whether the selected restore-name mode, read from ctrlRestoreNameModes.Tag, is RestoreNameMode.PostfixOnNew. If so, it collects the names of QueryDevice.Playlists on the system chosen in ctrlSystems whose names clash with the restore names, and treats them as playlists to rename. That logic fits a mode that renames existing playlists, not one that adds a postfix to the newly restored ones. So the warning shows when nothing existing is touched, and it probably never shows when existing playlists really are renamed. The fix is to compare against RestoreNameMode.RenameExisting instead. The name-matching and system filter stay as they are.

I still need to check whether PostfixOnNew should get its own warning about which new playlists get a postfix, and whether the restore code elsewhere uses the same mapping. A test should select RenameExisting with a clashing name on the chosen system and expect the rename warning. It should also confirm that PostfixOnNew no longer lists existing playlists as being renamed.